In `BuildMatrix`, the local matrix variables have swapped names. The one called `translateTransform` holds the rotation and the one called `rotateTransform` holds the translation. The resulting matrix is correct, but the names mislead anyone reading or changing the transform. Each variable's name should match its content.

Today `BuildMatrix` creates two matrices, but the names and contents disagree. It calls `Translate(x, y)` on `rotateTransform` and `Rotate(degrees)` on `translateTransform`. It then multiplies the rotating matrix by the translating one, disposes `rotateTransform` and returns `translateTransform`. The maths is right, but a reader following the names would expect the returned matrix to be a pure translation. Anyone reordering the operations could easily get it wrong.

I will rename the variables so each name matches what it holds. Every call keeps the same receiver and argument contents. The rotation matrix still gets `Multiply` with the translation matrix in default order. The translation matrix is still disposed, and the rotation matrix is returned. So the product and the disposal behaviour do not change. `OnPaint` probably calls this helper, and no caller needs to change. A useful test is to build the matrix for a sample angle and offset, transform a known point, and compare it with the value before the rename. This confirms there is no behaviour change.